Under Mono, the flat list box in VeldaRix.FlatUI.Controls comes up blank: the items are drawn and then wiped out, so only the background colour is left. On Windows it looks fine. The list needs to show its items on Mono as well.

The list box's OnPaint override sets the Graphics smoothing, pixel offset and text hints. Then it calls Clear(BackColor) and also fills ClientRectangle with a new SolidBrush in BackColor. On Windows this code is harmless, because the native list box never raises OnPaint there. Mono's list box does call OnPaint, but only after it has drawn the BackColor background and the items. So on Mono the two fills paint over everything the list has just drawn. The SolidBrush is also never disposed.

The fix is to drop both the Clear and the fill and keep the rendering hints. I'll leave a comment saying why nothing is cleared, so nobody puts it back. Adding a Mono-only branch isn't needed: the background is already painted by the time OnPaint runs on Mono, and on Windows the method isn't reached at all. A test, or a manual check on Mono, should confirm that items and the selection stay visible after a repaint and after a BackColor change. It should also confirm that nothing looks different on Windows.